The player cannot yet run the Lengua5c level, in which a surfer shoots the parachute carrying the right answer while boxes fly in from the right. Build this scene the same way as the other levels, with its background, its screen borders and its prefabs, so that the level can be played and tested like Lengua5b.

The scene builder already has a method for each level. Lengua5b sets its scenery and then calls GameScene with Levels<LevelController…>, filling in the controller's fields from prefab assets. Lengua5c has no such method, so nothing builds that scene. I add a Lengua5c method in the same style. It places the fondo_level and GELevelBackGround scenery at 18 by 10. It then wires LevelControllerLengua5c to its background sprite, to the answer, surf and clouds prefabs under Prefabs/Lengua5c, and to a speedAnswers of (2, 1). The level also expects a down border and a left border, which are trigger colliders that the level moves to the screen's edge. I write a small Border helper for them. It creates the object with At, sizes its BoxCollider2D and marks it as a trigger. I start the down border wide (60 by 1, at y -6) and the left border tall (1 by 30, at x -12) so they still span the screen once the level moves them. I probably also need to check that the level code really does reposition them as I expect.

The answer, surf and clouds prefabs get their own builders in the prefab file. Without them the asset paths would not resolve. The test should play Lengua5c. It should steer the surfer by drag to a box's height, but only when no nearer box is on that line. It should then press to shoot and check the result. A correct shot must raise totalRights and the score. A wrong one must raise totalFails and take a heart, leaving two.